Several controls in the analysis windows are positioned using constants that have nothing to do with layout. The line-number label and text box and the total-work-time label in the specific GALBEDOR panels take their vertical offset from the graph line-size setting. Other panels do the same with the graph line size or the title font size. Tuning a line width or a font size should never move unrelated controls. Each control should sit at a fixed, scaled offset of its own, and its current on-screen position should stay as it is.

In this file, three controls have their Y coordinate computed as LineSizePictureRemoteGaphByPriority times MagnifYAnalysisWindow. Two of them are LabelSpecificGALBEDORLineNumber and TextBoxSpecificGALBEDORLineNumber on PanelSpecificGALBEDORWork, and the third is LabelSpecificGALBEDORTotalWorkTime on PanelSpecificGALBEDORDayTotal. Judging by its name, that constant describes the line size of the priority graph pictures. It probably happens to equal the wanted pixel offset, which is the only reason the layout looks right. The X coordinates beside it are plain literals such as 10 and 110, so the Y value is the odd one out. The coupling is accidental: if someone thickens the graph lines, these controls jump down the panel.

The fix is to write the offset as a literal scaled by MagnifYAnalysisWindow, which is 70 for these three controls. That matches how every other coordinate and size in these methods is written. I considered adding a dedicated layout constant, but the surrounding code does not name its offsets that way. A single name shared by many unrelated controls would repeat the same mistake, tying them together for no reason. The label and the text box for the line number share the same row, so both must get the identical Y value or they will drift out of alignment. LineSizePictureRemoteGaphByPriority itself stays, together with whatever real line-drawing uses it has. Only its misuse as a coordinate goes away.

The same pattern appears across the project, so this is part of a wider sweep. The graph picture boxes use the line-size constant as their X position, and the GALBEDOR setting text boxes do too. FontSizeLabelAnalysisTitle is used as a coordinate in the title labels. All of these need the same literal treatment, and any remaining uses of either constant as a position still need checking. A test should pin down that these controls land at a Y of 70 times the magnification. It should also confirm that changing the line-size constant leaves their positions unchanged.